The list screen builds a year filter that picks the 2010 code table whenever the month is before March, no matter what year is being queried. Other years wrongly get 2010 codes early in the year. Also, a code missing from the lookup list crashes the screen. The year rule should apply only to 2012, and missing codes should show a placeholder text.

In three query-building blocks, an earlier branch can add "c_year = '2010' and". After it, an else-if on this.ii_month < 3 adds the same clause for any year that reaches it. So a January or February query for some other year gets tied to the 2010 codes. As I read it, the month exception is meant only for early 2012, so each of these three conditions also needs num3 == 2012. I should confirm that num3 holds the queried year in each of the three methods. The later branches then handle every other year unchanged.

Separately, arrayList.IndexOf(text2) returns -1 when a row's code is not in the lookup list, and arrayList2[num2] then throws. I'll guard it so a negative index gives "내용없음" instead of crashing. That text also goes into lcodetext and o_lcodetext. Tests should cover February of 2012 and of another year, plus a row whose code is missing from the lookup list.